The core API service interface returns GetReplicationDetail and GetReplicationDetailForVessel results as plain `object`. Every caller then has to cast or re-parse the response to reach the paged replication rows. I want both calls to expose a strongly typed paged result of replication details. Callers should get compile-time checking and not depend on runtime shape guessing.

Right now the interface declares GetReplicationDetail and GetReplicationDetailForVessel as Task<object>. The implementing service posts to api/v1/ReplicationAPI/GetReplicationDetail and api/v1/ReplicationAPI/GetReplicationDetailForVessel with PostAsJSon<object, CorePagedRequest<string>>, so the deserializer has no target type. Both endpoints take a CorePagedRequest<string>, which suggests a paged payload. The ReplicationDetail model already lives in the Superintendent dashboards namespace, so I'll wrap it as PagedResponse<List<ReplicationDetail>>. That mirrors how nearby methods such as GetReplicationDetailsForDashboard return concrete types. Other object-typed methods like GetReplicatingVesselDetails I'll leave alone for now.

The interface needs the Superintendent model using and the new return types. The implementation has to change its PostAsJSon generic argument to match, or it won't compile. Callers that currently cast the object result probably need a look and a simplification. The JSON field names must line up with PagedResponse and ReplicationDetail, or the properties will silently come back empty. A test should deserialize a representative paged payload for both endpoints and check the total/count and at least one ReplicationDetail field.